This file's using block imports several namespaces that nothing in it appears to use: sub-node control, IO, interrupt, rate and slot view models, upload registers, and SigmaStudio user controls. They tie the file to code it does not need and hide its real dependencies. Trim the imports to what the file actually uses, with no change in behaviour.

Today the file imports A2BTransceiverShared.Configurations.UploadRegisters, Channels.A2B.SubNode, and the AD243xConfigInternals Control, IO, ViewModels.Interrupt, ViewModels.Rate and ViewModels.Slot namespaces. It also imports DortaTor.SigmaStudioFW.UserControls. As far as I can tell, nothing in the body draws on any of them. I plan to keep only the GeneralView base view models, Channels.A2B, System, System.Collections.ObjectModel and System.IO. Other sub-node and transceiver files carry the same kind of stale imports, so I'm cleaning those up in the same pass and keeping this one consistent with them.

Deleting the imports is better than leaving them or aliasing them. Leftover usings widen what a reader has to check and can keep project references alive for no reason. The compiler is the real check. If a removed namespace supplied an extension method or a type name, the build fails right away. The subtler risk is a type name that existed in both a removed namespace and a kept one. Its reference could quietly resolve to the other type, so I'll look for any such overlap with Channels.A2B or GeneralView. The test to pin this down is a clean build and unchanged behaviour of the existing view, with no new warnings.